In exercise 6 the stopwatch label and its "sec" caption appear on the first tick, before the child has filled in any sum. The time should keep counting from the start but stay hidden until the first sum is answered, so the clock doesn't distract at the outset.

Right now tChrono_Tick adds one to Chrono on every tick while lbTel6 is not "0", writes the value into lbTijd1, and sets both lbTijd1 and lbSec visible straight away. lbTel6 seems to act as a step counter: "0" means the exercise hasn't started, and it probably becomes "2" once the first sum is filled in. Counting must not change, because Timer1000 reads lbTijd1 to work out the tempo. So I leave the increment and the text update alone. I only make the visibility depend on Val(lbTel6.Text) > 1, and lbSec follows lbTijd1. Because visibility is set again on every tick, it appears on the first tick after the first answer. It doesn't appear at the moment of the answer.

The exercise-6 test needs to show this. Tick while still at step one and assert lbTijd1 is hidden. Then play the first sum, tick once, and assert it is visible and shows the full number of seconds. Finally play the rest of the sequence (Reeks6 minus the first sum) so the tempo is still checked.